The class that holds an array formula for a formula cell is called DecimalLiteral. The name has nothing to do with what it stores. It is built with record code 545, an anchor range, a parsed token list and option flags, and it is read back from records 33 and 545. Anyone reading the formula record, the shared-formula lookup or the record loaders is misled into thinking it is a numeric literal token. The class should carry a name that says it is the array-formula record, and that name should be used consistently everywhere it appears, with no change in behaviour.

Today the formula record exposes its array formula through the property id03f0af05382403e9b4d0325851df9a7, which is typed as DecimalLiteral. The constructor builds that object with code 545 when an arrayFormula is passed in. Cloning copies it with a cast to DecimalLiteral. MarkAsReadTest hands it back as an out parameter along with the anchor row, column and size. On the loading side, records 33 and 545 both go through DecimalLiteral.CompleteItem into GenTestForInts. The shared-formula sources also use the type: GetCompiler returns it, and ClassCleanup reads AdminDb from it. Everywhere it is used, it behaves as the ARRAY record. The type name is the only thing that suggests a decimal literal.

I plan to rename the type to TArrayRecord. That matches the existing TFormulaRecord naming and says what the object is. The other option would be to leave the type alone and only rename the property or add comments. I don't want that, because the misleading name leaks into every method signature and out parameter, so a comment fix would leave most call sites still lying. The rename changes nothing at runtime: same constructor arguments, same code 545, same CompleteItem factory. Local variables currently named decimalLiteral will still compile. Renaming them too would be nice, but it is not required.

Several places have to move together. These are the property type, the constructor call, the clone cast, the local variables typed as it, the out parameters in MarkAsReadTest and in both GetCompiler implementations, both record loaders that call CompleteItem, GenTestForInts, the two cell-store methods that construct the object directly, and the doc comments that mention DecimalLiteral by name. Other files probably refer to the type as well, and I still need to search the whole project so nothing is left behind. Anything that looks types up by name through reflection or serialization also needs a check.

Because nothing should change in behaviour, tests should pin down round-trips. Loading a file with an array formula from record 33 and from record 545 should keep the anchor range and tokens. Cloning a cell should keep an independent copy of the array record. GetCompiler should still return false when a cell has an entry but no array record, and ClassCleanup should still return null in that case.